In this window's translation loading, the buttons, radio buttons, grid column titles and description label fall back to hard-coded French text when a resource key has no translation. Users of other languages then see stray French, and missing translations stay hidden because the screen looks complete. When a key is not in the sources, the key itself should appear, so gaps are obvious and get fixed. Where a translation exists, the displayed text should stay as it is today.

Today ChargerTrad calls _oLocal.GetText with Asy.IdRes, a key and a literal fallback: "OK", "Annuler", "Code", "Exclure", "Libellé", "Inclure". Charger does the same for "listePublique", with "%1" as the fallback and strLibelle as the argument. Whenever the key has no translation, GetText returns that literal. The UI looks finished in French and wrong everywhere else, and nothing points to the missing key.

I want one shared fallback value that means "no text given" instead of a different literal at each call. I'll add it as an empty-string constant next to the other constants on Asy, with a comment noting that GetText then shows the key. That comment is the contract I rely on. GetText's handling of an empty default still needs a check to confirm it really returns the key and not an empty string. I'll pass this constant at every call in this window rather than deleting the fallback argument, so the GetText signature stays untouched. The " :" suffix on the two radio buttons stays as it is, and Title remains "".

One edge case is the description label. With "%1" as the fallback, a missing "listePublique" key still showed strLibelle. After the change it will probably show the bare key "listePublique" instead. That is the intended visibility, but it does change what users see for an untranslated list.

Other windows probably use the same literal-fallback pattern and could adopt the constant later. A test should check that a missing key renders as its own name, for example "btn_OK" and "BOUTONS-Include :". It should also check that present keys still give their translated text, and that "listePublique" still substitutes strLibelle into %1 when its translation exists.